Generated VB.NET collection classes cannot be sorted at runtime, while the C# collections already offer sorting. Users want to sort a VB collection by a property name and direction. They also want to sort by a property resolved through a lookup dictionary, so the two languages work the same way.

Today the VB path of CollectionCodeGenerator writes the class body: the Item property, a type check of the form If Not (TypeOf value Is ...) Then, then the "Custom Code" user section and End Class. It writes no sort members. The C# test expectations mention a Sort("UnitPrice") call and a SortUnitPrice method, so C# sorting probably exists already. I'll add two public Sort overloads just before the user code section. The first takes propertyName and sortDirection as System.ComponentModel.ListSortDirection. The second also takes an IDictionary of lookupValues and a lookupSortProperty. Both delegate to InnerList.Sort with an IxlaZo.Common.ClassSorter. Reusing that shared comparer keeps the sort logic out of every generated file. I still need to check that ClassSorter has constructors with these two and four arguments, and that the generated VB imports System.Collections so IDictionary resolves.

The generator test for template "063" (Product, .vb) should check that both InnerList.Sort lines appear in the output, next to the existing class, Item and type-check checks.